The board class carries search helpers that only the tests use: a swap finder that can aim for ice, and an ice counter. The shipped board should keep only what the game itself needs, and the scene test that plays a stage to clear should keep working.

Today `Board.FindSwap` takes an `onIce` flag backed by `CoversIce`, and `Board` also has an `IceCount` property. The game only ever calls `FindSwap(false, ...)`, from `GamePlay` and `Fill`, so the ice search and the counter exist only for tests. Once the puzzle tests carry their own ice-aware search and `SwapLine` becomes internal, dropping the flag breaks this scene test. It currently loops at most 50 times while the state is Playing. Each pass it tries an ice swap, falls back to any swap, and clicks both cells. Rather than copying that search here, I reuse `PuzzleTests.SwapLine`, which prefers ice, asserts that a swap exists, and asserts that each click lands.

I am also dropping the 50-pass cap and looping while the state is Playing. The end then depends on the game leaving Playing, probably through clearing or running out of moves, so I need to confirm that a stage always ends that way. Otherwise a stalled board could hang the test. The test should still pin down that the final state is `GameClear` and that the result scene follows.